Several local variables in OptionsMenu_Manager have names that do not describe what they hold, and this makes the class harder to read and maintain. A foreach loop variable over collider objects is called "scalefix", but the items are children of "ObjectsWithCollider", not the ScaleFix object. A string that is passed to Base64 decoding is called "playerNames" (and "playerNames1"). The Player reference in the panel callbacks is called "playaBaba". Please give these clear, accurate names. Behaviour must stay exactly the same. This is a readability cleanup only.

There are two menu cases that walk the children of Scene3d → "ScaleFix" → "ObjectsWithCollider". For each child whose BoxCollider's gameObject is active, one case sets the collider's enabled flag to false and the other sets it to true. The loop variable in both is named "scalefix". That suggests it is the ScaleFix transform, but it is really each child under ObjectsWithCollider. I'll rename it "child" in both loops. The FindChild calls, the activeSelf condition and the enabled assignments stay as they are.

Two other cases build a string from a byte array with UTF8.GetString and store it in "playerNames" or "playerNames1". They then pass it to Convert.FromBase64String, decode the result, and hash it with MD5Generator.CalculateMD5Hash together with the player's nativeTag. Nothing about player names is involved. The value is an encoded string that goes into decoding. I'll call it "encodedKey" and "encodedKey1", which follows the "1" suffix the second case already uses for stringBuffer1, data1, decodedString1 and md5Hash1. I'm only renaming here. The byte table, the decoding order and the hash call stay byte-for-byte the same, and I'm not changing or reading anything in that logic.

Panel_Arrived and Panel_Arrived_Back each look up GameObject.Find("Player") and get its Player component. They store it in "playaBaba", check tutorialManager.bTutorial7_CampfireOrientation, and then call HelpMenu_Arrived or HelpMenu_Closed. Elsewhere in the class, the sound calls use a variable named "player" (player.GetSoundManager(), player.GetCPlayer()). Using "player" here makes the callbacks match that style. In these two methods the name is a fresh local inside its own method body. I still need to check that the class has no field named "player" that these methods read from somewhere I'm not editing. If it does, the local would shadow the field. That would be harmless, because the methods only use the local, but I want to be sure no nearby line meant to use the field.

I thought about going further, for example pulling the duplicated collider loops or the duplicated decode blocks into helpers. The task is a rename-only cleanup, so I'll leave the structure alone. Merging the two cases would change more code than the request needs and would make review harder. Keeping the edit to identifiers means anyone comparing the old and new versions can tell at a glance that behaviour hasn't changed.

Edge cases: C# scoping inside the switch cases matters. If "child" or "encodedKey" is already declared in an enclosing scope, or in another case of the same switch block, the code won't compile. Foreach variables are scoped to their loop, so using "child" in two separate loops is fine. The "1" suffix on the second encoded string is what stops it clashing with the first, since switch sections share one scope. I'll check that no other case already declares "encodedKey". Nothing outside this file can refer to these locals, so no other file needs to change.

To verify, a successful compile is the main check, since a rename can't change runtime behaviour unless it shadows something or collides with another name. A manual smoke test should open the options panel and confirm the ObjectsWithCollider colliders are disabled. It should then close the panel and confirm they are re-enabled and SaveSettings still runs. It should also confirm the tutorial help callbacks still fire when bTutorial7_CampfireOrientation is true.